The quest class, like several other game classes, is full of defensive checks: null prefab arrays, saved step arrays of the wrong length, out-of-range step indices. Each is patched over quietly with a warning or a fallback. These checks hide broken quest assets and broken saves. A misconfigured quest or a stale save then behaves oddly instead of failing where the mistake is. The quest code should trust the data it is given and drop the tolerance for malformed input. It should stay short and readable, and bad data should surface as an immediate error.

Today the `Quest` constructors build `questStepStates` through a `CreateStepStates(saved)` helper. For a restored quest, that helper copies whatever fits from the saved array and fills the rest with new `QuestStepState` objects. If the saved length differs from `StepCount + FailStepCount`, it logs a warning. `StepCount` and `FailStepCount` treat null prefab arrays as zero. `CurrentStepExists` also rejects negative indices. `StoreQuestStepState` bounds-checks the index against the step or fail-step count and returns with a warning. Every one of these paths tolerates data that should never exist: a quest asset without prefab arrays, or a save that does not match its quest.

I want the restoring constructor to take the saved `currentQuestStepIndex` and `questStepStates` exactly as given. `CreateStepStates` then only builds a fresh array of new states for a new quest or a restarted one. `StepCount` and `FailStepCount` read the prefab array lengths directly, so a null array throws. `CurrentStepExists` compares only against `StepCount`. `StoreQuestStepState` writes straight into `StepCount + stepIndex` for fail steps and `stepIndex` otherwise, so a bad index raises instead of being swallowed. The explicit `currentQuestStepIndex = 0` in the fresh constructor goes too, since the field already defaults to zero. The other classes in this cleanup, such as the fog data, state-object data, weapon runtime, localization lookup and save manager, follow the same pattern, so the quest class should match them.

There are edge cases to look at. A save written before a quest's steps changed will now carry an array of the old length, and later access may throw rather than recover. That is the intended visibility, but I should confirm nothing relies on the old padding. Nothing in the new `CurrentStepExists` guards against a negative index any more, so I need to check every place that sets `currentQuestStepIndex`. `DisableTracked` becomes simpler. It checks `isTracked` directly, calls `TrackMarker(false)` on the current step, and only then clears the flag. Before, the flag was cleared first. I need to check that `TrackMarker` does not call back into the quest in a way that depends on the flag already being false.

Tests should pin down a few things. A new quest gets exactly `StepCount + FailStepCount` fresh states. A restored quest keeps the same array instance and index it was handed. `StoreQuestStepState` places fail-step states after the regular ones. `DisableTracked` calls `TrackMarker(false)` once on a tracked quest with a current step, does not call it on an untracked one, and leaves `isTracked` false in both cases.